The server list code is cluttered with one-line helpers that only forward to another member: score and pack-presence aliases on the service, private wrappers in the window for the tab sort keys and the live-filter check, and an ancestor-lookup alias. Readers have to chase each one to find the real logic. The wanted outcome is that callers use the underlying members directly and the list sorts and filters exactly as it does today.

Today the rows query calls `_service.ScoreFolderMods` and `_service.PackPresence`, which just return `ScoreAgainstDisk` and `GetPackPresence`. The Mine tab sorts by `MineTabHasPriority`, which only returns `UsesThisServerFolder`. The live-pass code tests `AllLiveFiltersOff()`, which is only `!AnyFindLiveFilter`, and `FindAncestor<T>` only forwards to `FindVisualAncestor<T>`. None of these adds meaning beyond its target, so I call the targets directly, delete the aliases, and point the tip-click handler at `FindVisualAncestor<Button>`. Keeping the old names and deleting the targets would be the other route, but the target names are already used in tests and elsewhere and describe the work better.

One alias is not a pure forward. `DisplayRecency` returns `EffectiveJoined ?? LastJoined`, and I plan to sort the Active tab by `EffectiveJoined` alone. That keeps the same order only if `EffectiveJoined` already falls back to `LastJoined`. I still need to check that before dropping the coalesce, and keep it inline if it does not. Every tab's order still ends with `ThenBy(Name)`, so ties stay alphabetical. In the service tests, the assertion that calls the removed `PackPresence` alias moves to `GetPackPresence`. The check that compares `ScoreFolderMods` with `ScoreAgainstDisk` goes away, since `ScoreAgainstDisk` is already asserted directly. A useful test would pin the Active tab order for an entry that has `LastJoined` set but no other join time.